The value-list type names in the template code no longer agree with one another. The helpers that turn a template value list into display items still branch on the old names Pair, Compact and Text. The light template editor compares against yet another spelling. The old names also say nothing about what each mode does, which is whether the stored value is the internal key, the key, or the caption itself. The wanted outcome is one consistent, descriptive set of names used everywhere, with each list mode behaving exactly as it does today.

In `GetListFromTemplate` the `Pair` branch builds items from `InternalKey` and the first item value. The `Compact` branch uses `Key` instead. For the JSON-file lists, `Text` means the caption serves as both `DataValue` and `DisplayText`, and the other types use `LIST_Item` as the data value. The enum itself is being renamed elsewhere, so these references must move to the new members without changing any mapping.

The mapping follows what each branch does. `Pair` becomes `UseInternal`, `Compact` becomes `UseKey`, and `Text` becomes `Simple`. The editor's `UseInternalList` also collapses to `UseInternal`. I also rewrite the explanatory comment listing the three types, so it does not keep advertising the old names. In the numeric-range restriction builder, I change the `ConditionalValueSet` calls on `rangeFrom` and `rangeTo` from extension syntax to explicit `XToolsMisc.ConditionalValueSet(...)` calls. That is probably needed because extension-style resolution no longer reliably picks that helper, though I still need to check why. The arguments stay identical: set `From`/`To` only when the value is present.

The main risk is an accidental swap between the key and the internal-key branches, since both produce the same shape of item. If list types are ever persisted or serialized by member name, existing templates would need a look before renaming. Every other reference to the enum also needs a project-wide search. Tests should pin down three things. `UseInternal` yields `InternalKey` data values and `UseKey` yields `Key` values. `Simple` JSON lists use the caption for both fields. The numeric range leaves `From` or `To` unset when the source value is null.